Numeric text boxes in the bill printing form misread some input. Typing ",5" or ".5" gives 5 instead of 0.5, and a value with stray leading or trailing spaces silently becomes 0. Both should parse to the number the user meant, using the current culture's separators.

The parsing helper takes tb.Text as it is. If the first character is '.' or ',', it strips that character, so ",5" reaches double.Parse as "5". The parse passes no format provider and uses NumberParseStyles. My existing comment notes that these styles do not accept trailing spaces, so "12 " throws and falls back to 0. Users who start a decimal with the separator, or who leave a space, get a wrong value without any warning. I plan to trim the text first. Then, instead of dropping a leading separator, I will put "0" plus the current culture's NumberDecimalSeparator in its place.

Why the culture's separator and not just "0."? Under an Italian culture the dot is the thousands separator, so "0.5" would not come out as one half. Rewriting ",5" as "0,5" there, and ".5" as "0.5" under an invariant-style culture, keeps the result consistent. Whitespace-only text becomes empty after trimming and still returns 0. Invalid text still returns 0, so I am correcting the comment to drop the mention of trailing spaces. Tests should cover ",5" and ".5" under both an Italian and an English culture giving 0.5, " 12 " giving 12, whitespace-only giving 0, and "1.234,5" under Italian still giving 1234.5.